On the contact-person details page, saving a route only flips the header's saved flag. The header holds only the last route's data, and the list keeps the old state. Deleting right after saving, then saving again, should work on the same page and show each route's real saved state.

Today the page builds its cells in a loop over the relations. Header is overwritten on each pass, so it holds only the last route's header. AddContactPerson updates the shown relation's RelationId with the id that saving returns, then sets Header.IsAlreadySaved = true. That marks whatever header happens to be last, whichever route was tapped. The relation itself never records that it is saved, so the list does not reflect the save. A later rebuild would still see the route as unsaved.

Instead, I set shownCell.IsSaved = true alongside the new RelationId, then call InitializeUi to rebuild everything from Relations. Each header's IsAlreadySaved then comes from relation.IsSaved. To do that, the rebuild has to assign the built contactList to ResultsList at the end. I still need to check that the delete path resets IsSaved consistently. The test should save, delete on the same page (expecting the saved id to be used and the store to empty), then save again and see IsAlreadySaved true with one stored route.